When the own player's level changes, nothing in the game-entity context lets the rest of the game find out about it. VIP changes already have a signal for this. A level-up needs the same, so UI and gameplay code can react to it. Other parts of the game refer to this signal as PlayerLeveledUpSignal.

The game-entity context's signal binding registers GameEntityUpdatedSignal, InventoryUpdatedSignal, BuffablePropertyUpdatedSignal and VipUpdatedSignal as singletons. The comment says UpdateGameEntitiesCommand dispatches the VIP signal when the own player's VIP values change. There is no binding for a level-up signal, so a PlayerLeveledUpSignal from the player namespace cannot be injected in this context. The command would probably have to dispatch it to the same injected instance that listeners use, and this binding is what guarantees that.

I bind PlayerLeveledUpSignal with the same BindSingleton helper, next to VipUpdatedSignal, and import the player namespace. I widen the comment so it covers level as well as VIP. I still need to check that UpdateGameEntitiesCommand actually injects and dispatches the signal when the own player's level changes, and that no other context binds it a second time. A test should start the root context, dispatch an own-player update that raises the level, and assert that the signal fires once. It should also assert that an update that leaves the level unchanged does not fire the signal.